When the unit system is switched while a segment type is being edited, the length, width and thickness keep the same numbers and only the unit label changes. A segment entered as 1000 mm then reads as 1000 of the new unit, which silently changes its real size. The dimensions should be converted to the new unit so the physical size stays the same.

Right now SegmentTypeEditViewModel subscribes UnitSystemChanged directly to NotifyLanguageChanged. That re-raises the labels and the dimension texts so the new unit symbol appears, but LengthMillimeters, WidthMillimeters and ThicknessMillimeters are left as they are. Those fields evidently hold values in the current display unit, despite their names, so after a switch the stored number is read in a different unit and the size is wrong. The fix is to rescale the three values when the unit changes, and only then re-raise everything.

The unit service has no call that maps one display unit to another, but it does expose FeetToDisplay. I plan to cache FeetToDisplay(1000.0) in the constructor. On each change I compute it again and divide the new value by the cached one to get the factor, then update the cache. This assumes the conversion is linear, which is probably true for unit conversions. Using 1000 feet instead of 1 keeps the reference comfortably non-zero. I assign through the property setters so their usual notifications run, and I still call NotifyLanguageChanged afterwards for the labels. A test should set dimensions, switch the unit system and check that the values scale by the expected ratio. Switching back should restore the original values within floating-point tolerance.